The order ticket templates still describe several rows with "Empty" as their line style and font style. That reads as "unspecified" rather than as a deliberate choice. It is also not clear how the print code treats such a row. The rows affected are the long order code, the ticket heading, the takeout number, customer, customer phone and the optional reason row. Each of these rows should say plainly that it has no separator line and uses the regular font (or its large font where one is chosen). The other ticket templates should be brought into line the same way, so that every ticket is described consistently and predictably.

In this template the rows are built one by one through BuildSingleData, with a key, an alignment, a line style and optionally a font style and a label. A row is added to RowTemplateDatas only when the builder returns non-null. The long code and heading rows pass LineStyle.Empty. The labelled rows ("外卖单号", "顾客", "顾客电话", and "理由" when a reason is present) pass LineStyle.Empty together with FontStyle.Empty. "Empty" is a vague choice here. It does not say whether the row gets no rule or an undefined one, or the default font or no font. How the print code maps Empty is something I still need to check, but the intent of every one of these rows is clear: no separator and normal text.

I am replacing LineStyle.Empty with LineStyle.None and FontStyle.Empty with FontStyle.NomalFont at each call site. The spelling of NomalFont is odd, but I keep the member name exactly as the enum declares it. Another route would be to lean on the builder's optional parameters. The heading row already omits the font argument. But that just moves the question into a default value. Naming the values at each call site keeps every row readable as it stands. I leave the heading's omitted font argument alone. The long code row keeps FontStyle.LargeThree and changes only its line style.

The sibling template for the takeout and refund tickets uses the same pattern, including rows gated on whether Title is "外卖单". It gets the same treatment: takeOutSno, takeoutStatus and remark keep LargeThree, and orderTime, returnOrderTime and tratSno move to the normal font. Other templates probably carry Empty as well, so I should search for every remaining use. The enum definitions and whatever switches on them when rendering also need a look. That way no path still expects Empty, and None is not accidentally treated as "print a rule".

The null-check-and-add logic stays the same, and so does the condition that the reason row appears only when the reason value is non-empty. A test should build the template with and without a reason value. It should assert that the reason row exists only in the first case. It should also assert that each of these rows carries the None line style and the expected font: NomalFont for the labelled rows and LargeThree for the long code. Ideally the printed output should show no stray separators and no font change.